The logs window can fail to show a log that the tunnel or backend has open for writing, because the first load of the file doesn't tolerate another writer. Also, when the file grows while it is being read, some output can be skipped or its position misjudged. The window should open such logs reliably and show every line exactly once as the log grows.

Right now the initial load calls File.ReadAllText. That can fail with a sharing error when the tunnel or backend holds the log open for writing. The later incremental read in AppendNewLines already opens the file with FileShare.ReadWrite, so the two paths are inconsistent. There is also a race. After the initial read I set lastPositions[index] from a separate new FileInfo(logPath).Length call, and AppendNewLines sets it from stream.Length after ReadToEnd. If the writer appends between the read and the length query, the stored offset jumps past bytes that never reached the text box, and those lines are lost for good.

I'll make the initial load match AppendNewLines: open a FileStream with FileAccess.Read and FileShare.ReadWrite, and read it through a StreamReader with UTF8. In both places I'll record stream.Position rather than a length. Position is where the read actually stopped, so anything written afterwards is picked up on the next change event. The offset stays a byte offset, not a character count. To test this, open a log while another handle keeps it open for writing, and check that it loads. Then append during the reads and check that no line is missing or duplicated.